When a cover image is replaced in the Windows Media Player album scanner, the download client that writes the new file over the cached one is never disposed. Its resources linger until garbage collection. Replacing covers should release the client once the download finishes, and should do so even if the download throws.

Right now ReplaceCoverImage, or whatever method holds this block, creates a WebClient, calls DownloadFile to overwrite albumArt.Path in place, and then calls PublishPathChangedNotfication. The WebClient is never disposed. Replacing many covers therefore leaves clients waiting for finalization. If DownloadFile throws, nothing cleans up. The file-system scanner has the same pattern, and I'm fixing it there too, so both plugins behave the same way.

I'm wrapping the client in a using block instead of calling Dispose explicitly after the download. With using, the client is released even when DownloadFile throws, and the code stays short. DownloadFile is synchronous, so the file is fully written before disposal and before the notification fires. The notification stays outside the using block, and its order relative to the download does not change. A test should check that a successful replace still overwrites the file and raises the path-changed notification. It should also check that a failing URL propagates the exception without publishing the notification.